When the three card strings joined with "%" come to more than 48 bytes, the write to the 4442 card's 48-byte area starting at address 32 uses the full joined length. The write should be capped at 48 bytes so it never runs past that area and into data after it.

Right now the code joins cardStr1, cardStr2 and cardStr3 with "%", encodes them with Encoding.Default, and passes logdata.Length as the length to swr_4442 at offset 32. The comment says the area is 48 bytes, but nothing limits the length. A long enough string, or multibyte characters under the default encoding, can produce more than 48 bytes. The write then reaches past the area, and the card may reject it with "写数据错误" or overwrite whatever sits after it.

I'll clamp the length argument with Math.Min(logdata.Length, 48) and keep the buffer as it is, since swr_4442 only reads as many bytes as it's told. I could truncate the strings before joining instead, but that spreads the limit across three values and character boundaries. Clamping the byte count keeps the rule in one place. One catch is that the stored text may end partway through a multibyte character or lose the later segments. The comment needs to say "at most 48". A test should check that a join over 48 bytes writes exactly 48, and that a shorter one still writes its own length and leaves the trailing bytes alone.